The TTS engine wrapper has redundant casts scattered through its property getters. EngineFeatures casts an enum value back to its own enum type. Language casts an int result back to int. The Features property uses the long attribute name TypeConverterAttribute. This clutter makes the getters harder to read and review. I want these getters cleaned up to match the tidier style used in the related speech classes, with no change in behavior.

EngineFeatures passes ChantResourceNumberProperty.CHTT_NUMBER_ENGINE_ENGINEFEATURES through a cast to ChantResourceNumberProperty, which is the type it already has. The Language getter wraps the result of GetResourceNumberProperty in an (Int32) cast. The getter is declared to return int and is used as int elsewhere, so the result is probably an int already. The SR engine's language getter is being tidied the same way, which supports that. Features also spells the attribute as TypeConverterAttribute, where TypeConverter resolves to the same type. None of these forms does any work. They are just noise.

I'm dropping the casts and shortening the attribute name, and I'm not rewriting the getters. EngineFeatures stays a plain int that no converter decodes, as its comment says. Language keeps going through the language converter. The one real check is that GetResourceNumberProperty returns int for this overload. If it returned long, removing the cast would break the build, so the compiler pins that down. A smoke test that Language and EngineFeatures return the same values as before, and that Features still shows through ChantTTSFeatureConverter in a property grid, is enough.